Choosing File > Exit in the editor's main window should close it cleanly and end the application's message loop. Today, exiting this way leads to an unhandled exception on the UI thread, because work still runs against a host that is already gone. Exit should finish with no error.

When the "File.Exit" command fires, the command closes the main window, and closing disposes the host control. The command manager then raises CommandFired. MainForm's commandManager_CommandFired handler always calls host.CommandFired() and ShowSelection(), so it is touching a disposed host. The exception surfaces through Application.ThreadException inside the message loop. The simplest fix is to return early from that handler when host.IsDisposed is true. The alternative would be to reorder things so Exit never fires the event, or to defer Close, but that changes the command manager's contract for every command. I also need to check that ShowSelection does nothing useful once the window is closed, so skipping it is fine.

For the test, I create a MainForm on a temp library path and fire "File.Exit" from the Shown event. I run it under Application.Run so the real message loop and exception routing are exercised. I record anything raised on Application.ThreadException, unhook the handler afterwards, and assert nothing was captured. Run returning at all confirms the loop ended. The test needs System.Threading for the handler types.